A rename line in the OS configuration that has no blank before the arrow, such as "libMemMap.so->MemMap.wl", does not copy the library. The source name gets cut short, so MemMap.wl never appears. Compact lines should work the same as spaced ones.

The rename parser in DalreVia finds the arrow at index i and takes originalDLL as INstr.Substring(0, i - 2). That cut assumes exactly one blank sits before the "-". When there is no blank, it drops the last character of the name, so "libMemMap.so" becomes "libMemMap.s". The copy then looks for a file that does not exist. The fix is to cut at i - 1, just before the "-". That takes the whole name whether or not a blank precedes the arrow. A spaced line would then keep a trailing blank in originalDLL, so I still need to check that the name is trimmed later. If it is not, I need to trim it here so spaced lines keep working.

To test this end to end, I need to write my own OS.cfg into the copied run folder before the program starts. I am giving RunningProgram an optional prepare callback. It runs after the copy and after MemMap.wl and log.txt are deleted, and before the process launches. The test writes a Linux section whose rename line has no blank, waits for the Authorization window, and asserts that MemMap.wl is byte-for-byte equal to OS/Linux/libMemMap.so.